Under Mono, the application's custom-titled windows cannot be moved. Both the main title strip of the window base class and the strip given to ordinary forms rely on user32 calls (ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN), and those calls do not exist there. Holding the left button on the title bar and dragging should move the window under Mono just as it does on Windows. Behaviour on Windows should not change. This is part of the wider work to get the software running under Mono.

Today the MouseDown handler on RADTITRE, and the one on the strip built for other forms, does the same thing on a left click: it calls ReleaseCapture, then SendMessage with 0xA1 and HTCAPTION, so Windows handles the drag itself. Both are DllImports from user32. Mono has no user32, so the call fails and the window stays where it is. In other places in the port the code checks for Mono with Type.GetType("Mono.Runtime") == null, for example in the DPI helper. I plan to use that same check here.

I don't want to remove the native path. On Windows it gives the real system drag, with snapping and the correct cursor. So I keep it and only add the condition !SousMono, evaluated once in a static readonly field. For Mono I add a small helper, GlisseSousMono(Control, Form), and call it for both strips. When not running under Mono it returns at once. Otherwise it records the point where the mouse went down, relative to the strip. On every MouseMove with the left button held, it moves the form by the offset between the current point and the recorded one. The strip moves together with the form, so relative coordinates are enough: after each move the cursor is back near the recorded point, and the window follows the pointer without drifting.

Edge cases: the recorded point is reset on every mouse down, including with the right button. That does no harm, because moves only happen while the left button is held. A maximized window is not handled specially, and it probably should not be dragged, so this needs a look. To test it, run under Mono and check that dragging either strip moves the form by exactly the distance the mouse travels. Then check that the Windows path still calls SendMessage and never attaches the MouseMove handler.